Several player components subscribe to OnPlayerChange when they wake, but none of them ever unsubscribes. After a player object is destroyed, the event system can still hold handlers that point at the dead component. The powerup component and the other player components should stop listening when they are destroyed, while still receiving the event when the object is only hidden.

Right now the powerup component registers OnPlayerChange with EventsManager.Listener using AddOrRemove.Add in Awake. Its comment says the handler stays subscribed for the object's whole life. Nothing calls Remove, so once the component is destroyed, a later OnPlayerChange probably still calls the handler on a destroyed MonoBehaviour. That handler touches Color and other state, which can throw or at least do useless work. The same pattern appears in the player component, the movement component and Player itself.

I'm not moving the subscription into OnEnable/OnDisable. These objects need to react to player changes while they are hidden, so the subscription has to live from Awake until destruction. I'll override OnMBBDestroy, call the base first, and remove the same handler. I'll also update the comment. The other classes get the same treatment. A test should destroy a player, raise OnPlayerChange, and check that no handler on the destroyed object runs. It should also check that a disabled object still receives the event.